The battle code for firing cannonballs carries casts that do nothing: a cast of the borrowed pool object to the type it already has, and an int cast on a list count. They clutter the firing logic and hide which conversions really matter. Remove these redundant casts without changing how shots are fired or how targets are chosen.

In BattleSquares, both firing branches (empty-slot shots and shots at a defender) cast the result of CannonBallPoolAll.borrowObj(currAttack.skillID) to MyCannonball. The targeting branch also checks (int)p2List.Count > 0, though Count is already an int. I am dropping both casts. The pool cast can go only if borrowObj already returns MyCannonball or a type that converts to it implicitly. Otherwise the assignment to ball will not compile, so I still need to check its return type. If it does compile, behaviour is the same.

I am leaving the casts that do real work. The (Vector3) casts on squaresPos1 and squaresPos2 are still needed for the conditional and the addition. I am not touching hurtObj, whose comment expects stored values to be boxed doubles. The same cleanup is going through other scripts, and any cast that prevents integer division has to stay. For testing, a compile check matters most. Beyond that, the same cannonball still fires in both branches, index = i % p2List.Count still wraps targets, and the p2List.Count > 0 check still skips firing when the list is empty.